Two tests in the FileAction2Tests class pin behaviour the suite should not hold fixed. One covers where the case 12 teacher-allotment print list comes from: the main grid, or the kept file once the grid is closed. The other covers how cases 18, 5, 0, 70 and 80 behave when files are missing. Please take both out so the class only checks the grid-rewrite and form-editor behaviour it is meant to guard.

FileAction2Tests currently has a test that calls Myfileaction2(12) with the main grid open and expects printListstaff to hold AB, CD and JS. It then removes CD's allotment through coveraction.Remtallottment, closes Maintt, and expects the list to follow the kept file. A second test sets up timetableselected and two in-memory lists, then runs several case numbers with no files present. It expects mytxt to stay empty except after case 80, where it becomes "0", expects both lists cleared, and expects no dialogs. The remaining tests in the class check grid-to-file rewriting and the form editor.

The teacher-allotment test depends on case 12's lines. A test elsewhere carries a note saying those lines were written on another branch, so this class should probably not fix their source rules. The missing-files test asserts a grab-bag of quiet outcomes, including the exact "0" for case 80. That reads more like a snapshot of current side effects than intended behaviour. I am removing both outright rather than loosening the assertions, because a weaker version would still tie the suite to case ordering and file-absence quirks.

Nothing in production code changes. The other fixtures stay as they are, and TestEnv.Fresh and Fixture are still used by the remaining tests. I still need to check that no other test in the class relied on state these two left behind, such as Maintt being closed or currentteacher being "CD". I also need to check that the print test resting on case 12 keeps its own setup.